Several local names in the slot machine code are misspelled or say the wrong thing, so readers are misled. Examples are the flag in WinPlanSlotMachine's morph feature loop and a variable in the symbol position code that counts visible symbols but is called invisible. These names should be fixed so they read correctly, with no change in behaviour.

In WinPlanSlotMachine's feature routine, a local bool starts false. It goes true after any middle-slot hit that advances currentMorphStage and runs featureView.Morph. When it is set, UndoDarkness runs. The name morpheActivated has a stray "e". I'll rename it to morphActivated at its declaration, its assignment and the if check. It is a local inside the coroutine, so nothing outside can refer to it, and plain renaming is enough.

The same cleanup covers the other names. In GetSymbolPosition, a local called invisibleSymbols holds visibleSymbolsOnReel, so it becomes visibleSymbols. The ammount parameter of LerpSymbolDarkness becomes amount, and slidededOutPosX in Gamble becomes slidOutPosX. In LineView, the local gameObject, which hides the component property, becomes frameObject. A local called slot that actually holds a reel index becomes reelId, and its doc comment changes to match. Positional callers of LerpSymbolDarkness are unaffected, but any caller that passes ammount by name would break, which probably needs a search. No new tests are needed, since the only check is that it compiles and behaves the same.